The terminal menu classification code is hard to read and could quietly drift. The page that is always listed is set by a bare index 1 with no name. The flags that track whether "view" and "monitor" exist are named as if they were about something else. The contracts page's keyword is a string literal kept apart from the word the keyword classifier uses. I want this code to say what it means, with no change in behaviour: SHIP UPGRADES always listed, "view monitor" shown only when both words exist, and contracts mapping to the same word everywhere.

Right now `Classify` starts its page mask with `1 << 1`, and the only explanation is a comment saying the page at index 1 is always listed. A reader has to work out by hand which `TerminalMenuPage` that is, and if the enum order ever changes the mask points at the wrong page without anyone noticing. I want to write it as `1 << (int)TerminalMenuPage.ShipUpgrades`, the same pattern the method already uses for `ViewMonitor`. First I need to confirm that `ShipUpgrades` really is the enum member at index 1, so the output stays the same. The comment should then name the SHIP UPGRADES page.

The two booleans `flashVerb` and `flashNoun` are set only inside the `ViewMonitor` branch. One records that a verb keyword "view" exists, and the other records that "monitor" exists. Nothing about them has to do with flashing, so I'm renaming them `viewVerb` and `monitorNoun`. The final check that ORs in the `ViewMonitor` bit keeps its logic: the bit is set only when both are true. The comparisons stay case-insensitive, and the verb check still requires `info.IsVerb`, while the "monitor" match does not.

In the page-to-word switch, `Contracts` returns the literal "contractlist". I'd rather it return `TerminalKeywordClassifier.ContractsWord`, so the menu and the classifier can't disagree. I need to check that this constant exists, is reachable from here, and holds the same word. If it doesn't, this is not a pure rename.

Tests should pin down four things. With no keywords, the result still lists SHIP UPGRADES. "view" alone and "monitor" alone each leave out `ViewMonitor`, and both together include it. A "view" that is not a verb does not count. The contracts page maps to the classifier's word, and it only shows when `contractsPublished` is true.